Saving a catalog item and updating a catalog item's image don't behave transactionally. Each method opens a transaction and later commits or rolls it back, but the data-access call never runs inside that transaction. If something fails before the transaction is opened, the error handler can crash and hide the real exception. Both operations should run inside the transaction they manage, and the original error should surface intact.

In the item catalog save method and in the image update method, each path sets Mydbtrans from GenericDAL.BeginDBTransaction() and then calls objds.SaveItemCatalog or objds.UpdateItemCatalogImage. The call passes dbTrans, a different variable, instead of Mydbtrans. Commit and Rollback are then called on Mydbtrans, a transaction that no command was enlisted in. The real work happens outside it, or under whatever dbTrans holds, which I still need to check. The fix is to pass Mydbtrans to the data-access calls. I shouldn't rework the methods to use dbTrans, because Mydbtrans is the one that is created locally and committed.

Second, the catch block calls Mydbtrans.Rollback() without a check. If anything throws before BeginDBTransaction returns, such as building the parameters or the begin call failing, Mydbtrans may still be null. Calling Rollback on it then throws a null reference that replaces the original exception. A null check before the rollback fixes this, and the rethrow stays as it is.

Tests should confirm three things: a failing save is actually rolled back, a successful save commits, and RetCatItemID is read back. They should also confirm that an exception thrown before the transaction starts reaches the caller unchanged.